When a game starts, opening the virtual map window shows nothing useful: it is not positioned on the forest sector, where Odd, Ulrich and Yumi arrive. The map should open on the forest territory with those heroes listed. A fresh game should also reset the virtualization-difference availability state.

The scene setup resets a lot of static state: the France damage threshold, the gauge list, the last quality level, the anomaly activation flag and pause mode. diffVirtAvailable is not among them, so a value left over from an earlier game probably carries into the next one. I reset it to true next to the other resets. After the guides are created, including Aelita's tour0 case in the forest, nothing tells ActionsF.carteVirtuelle where to start. Opening the window then shows no territory. The heroes arrive in the forest, so I call carteVirtuelle.locstart with CRDManager.c("foret") and false. I do this after the guides exist and before verifContinuelleON is set, so the sector already has its occupants. I still need to check what the second argument of locstart controls.

The test should open the window through UpperButton_carteVirtuelle and assert that the screen reads "territoire: sector foret : Odd Ulrich Yumi".